The sales data's current era is fixed to Heisei, with offset 1988. After Reiwa begins on 1 May 2019, every era year and era name shown for today's dates comes out wrong. The current era should follow today's date so that Reiwa dates display correctly.

Right now CurrentEraCorrection always returns 1988 and CurrentEraName always returns "平成". Both are hard-coded and never read from the database. Callers probably subtract the correction from the western year to get the era year, so from May 2019 on they would print 平成31, 平成32 and so on instead of 令和. The simplest fix that keeps both properties in step is to compare DateTime.Today with 1 May 2019. From that date the correction is 2018 with "令和", and before it the values stay 1988 and "平成". Both properties must use exactly the same cutoff so they never disagree.

The boundary is inclusive: 1 May 2019 itself is Reiwa 1. Both properties read the clock separately, so a call made right at midnight could mix eras. Callers that convert arbitrary dates, not only "current" ones, still need a look. Tests should check 30 April and 1 May 2019, which probably means injecting the date.